When a bounty event's page is opened from the world map, its Go button behaves like a horde event: it tries to start a horde run instead of entering the bounty mission's map. Its Enlist button is also wired to the horde tab rather than to the bounty hunters' promo. Players should be able to enter a bounty event from its page the same way the bounty wrap-up's Next button does. That means spending the key, or being offered one when short and entering after buying it, or resuming a map already in progress. Enlist should open the bounty promo.

Today OnEnterClicked handles two cases. A pvp event sets the fight type and shows PreCombatScene. Anything else falls through to HordeState.StartRun, so a bounty event ends up starting a horde run. The Enlist button is always wired to HordeTab.gameObject with "OnEnlistClicked", whatever the event type. The real logic for entering a bounty map lives in BountyEndSequence. It finds the maps for the mission, spends their Consumes, opens an out-of-resource offer when short, and shows CryptScene or DungeonExplorerScene behind the loading screen. That logic is tied to the popup's own gameObject, its "OnOORSuccess" retry, its Close, and the player's PrimaryEvent.

I don't want to copy that code. I'll pull it into a static EnterEventMission that takes the EventsComponent, map name, caller object, retry message, and a leave action. The wrap-up passes PrimaryEvent, "OnOORSuccess" and Close. The events page passes its own ec, ec.LinkedMission, gameObject, "OnEnterClicked" and Close, so buying a key re-runs the entry. The scene choice has to use ec.EventSubType instead of PrimaryEvent, because the page's event may not be the primary one. If the player's CurrentMap already belongs to the linked mission, I'll resume it through OnGoNowClicked rather than spend another key. For bounty events I'll point Enlist at the popup itself, and a new OnEnlistClicked will open BountyEventPopup. Horde events keep their current wiring.

Tests should cover two paths. With a key, Go spends it and enters CryptScene, and finishing the map shows the wrap-up with the sigils paid. With no key, Go offers e_resource_bounty1_key, and the purchase then enters the map.